The entry-attribute getter and setter on elements ignore the attribute name they are given and always read or write "version". Any other attribute comes back wrong or gets overwritten by mistake. Both should act on the requested attribute. Also, when an element's last history goes away, its UI should be deleted under the element's own identifier.

Both the attribute getter and the attribute setter take an attribute name. Each finds the entry's node through GetEntryIndex and GetNodeAt, then calls GetNamedItem with the literal "version". The parameter is never used. So a caller asking for any other attribute gets the version value, or overwrites the version, with no error. The fix is to pass the parameter to GetNamedItem in both methods. I keep the behaviour where a node without the attribute throws, since GetNamedItem returns null then, and I reword the comment to say only that. A test should set and read back a non-version attribute on an entry that also has a version, and check that the two values stay independent.

When nbHistories reaches zero, the code builds the UI key by hand as xmlFileName + "(" + the HRE/Common/Name entry + ")". GetUI() probably returns that same identifier. Calling it keeps deletion in step with however the UI was registered, instead of copying the format in a second place. I still need to check that GetUI() builds exactly the key the factory registered.